In the relay client service registration, the local flag for whether our hosted service is already registered is named `alreadyHostedEvenIfNot`, which reads as nonsense. It should have a name that plainly says what it checks, so the registration logic is easy to follow, with behaviour unchanged.

Today the registration method computes two booleans. `alreadyRegistered` checks whether any `RelayClient` descriptor exists. `alreadyHostedEvenIfNot` checks for our `OurRegistrationMarker`. Later, only when that second flag is false, it adds the marker and the hosted service, so one pipeline runs even if `RelayClient` was registered some other way first. The comment above the flag already explains this. The name works against it: "even if not" suggests a negation or an odd special case, when the value simply means "the marker is already present, so we have already hosted". I am renaming it to `alreadyHosted` at its declaration and at its single use in the `if`.

It is a pure rename of a local variable. Nothing outside the method can see it, so no callers change. The same tidy-up of unclear names happens elsewhere, for example `Sub` becomes `DataFile` in the CLI context. Existing tests should still pass unchanged. They ought to check that calling the extension twice, or after a manual `RelayClient` registration, still yields exactly one hosted service and one marker.